The feed export gets several fields wrong, and its tests have been written to expect those wrong values.

An active client link ignores the client's assign date, so it ends on the link end date instead. A code with no note exports an empty note rather than "N.A". The end date of an inactive code can take in self-referring codes from other firms instead of only that code's own related codes.

The tests also compare only a few columns, so these faults go unseen. Fix the export, and have the tests check full rows. In the custom layout, a row should carry the code's own start date.

The query builds IC_SRV_END_DATE for an active link with NVL(Ctcl_DBASSIGN,'')<>''. It builds the unconfirmed summary with ctc_note=''. In Oracle the empty string is NULL. So the first test is never true, and the client's assign date is never used. The second test is never true either, so a missing note never becomes 'N.A'. The tests even say so: one comment states that an assign date on the client does not count. That is a bug, and I should not keep it.

The inactive branch is subtler. It uses "select max(...) from codetail where refcgl=ctc_glrefno". Inside the subquery, ctc_glrefno binds to the inner codetail, not the outer row. The filter therefore matches any row whose refcgl equals its own glrefno, from any firm. I will alias the inner table as ctr and qualify the outer column as codetail.ctc_glrefno, so the subquery correlates properly. Fixing the NULL tests with "is not null" and "is null" is the plain fix. Swapping in a non-empty sentinel inside NVL would work too, but it only hides the intent.

The WHERE clause repeats the end-date expression, because an alias cannot be used there. The comment says both copies must change together. The repeated copy has the same '' test and the same uncorrelated subquery, so it has to get the same two fixes. If it does not, rows would be filtered on a different date from the one that is exported. I will also add ctc_fcclsno to the select list. The codetail_ext rows in the IPO test are keyed CLDOMESTIC and CLOTHER now, not SRVDOMESTIC and SRVOTHER. That probably means the extension lookup goes by client number. This still needs a look where that join is built.

In the tests, the helper Prideren should produce the whole row rather than seven fields. The row should carry the service code, CTCL, the client (the code by default, or an override), FS1, the start date, the end date and STRAT. It should then carry the fixed fields the fixture produces: R, NOTE, 00:30, 23:59, RTA, FIRM ONE, "NAME code", CODETAIL, two empty fields, and SUCCESS. The client override lets the IPO test express its DOMESTIC_CGE row through the helper instead of a handwritten string.

The custom-layout test currently asserts rows with no start date. It should expect full rows whose start is the code's cgr_date, 12 Jan 2025, and whose end is 25 Jan 2025, and the test name should say so.

In the related-codes test, A2's link to CLA2 is active and ends on 28 Jan. The client now has an assign date of 27 Jan, so A2 must end on the 27th. A3's note is set to null, so its row should read N.A. I will add B5 in firm 2, with a null assign date, a refcgl of 'GB5' and its own cgr_date. That gives the old subquery a self-referring row from another firm to pick up. A1 must still end on 17 Jan, which pins down the correlation fix. The client insert now names its columns. The row count stays at three, and the IPO test keeps its record count of 3 and its exported-rows statistic.